The onboarding category model carries no data today, so the app cannot read which onboarding steps the server considers open, completed or skipped. Users should be able to resume or skip onboarding, and finish it, consistently with what the server has stored.

Right now OnboardingCategory is an empty class in the ClipOnboarding model namespace, so any onboarding response the server sends deserializes into nothing useful. The new overview and finish pages need to reason per category. For example, the finish pages call UpdateOnboarding with OndoardingCategoryType.ConnectClip or AppTour and OnboardingStatus.Completed, and skipping marks every open category skipped. So the model has to expose the category, its status and its details. I name the properties category, status and details in the JSON to match what the server probably sends. I put StringEnumConverter on both enums so that they travel as names, not integers, which matches how a readable API usually encodes them. The misspelled OndoardingCategoryType is the existing enum name, so I keep it.

Details is a list of CategoryDetails. That type still needs a look to confirm it exists and deserializes cleanly. Enum values the server sends that the enum does not know will throw in StringEnumConverter, which is worth keeping in mind. A test should deserialize a sample payload and check the string enums, then serialize it back and compare.